In the application startup, the local that holds the history window (a WinUwpHist) is called mainwin2, and the comments around it use that name too. The "2" suggests a first main window that does not exist under that name, which is confusing next to the separate MainWindow instance created nearby. I want the local and the comments that mention it to use a clear, unsuffixed name, so the startup sequence reads plainly for anyone working on it. Startup behaviour, the window shown, the cache file written and the shared grid must all stay exactly as they are.

The startup method creates a WinUwpHist and keeps it in a local called mainwin2. It attaches a Loaded handler that writes the window handle and the process id to hst.p under a cache folder, sets it as Application.Current.MainWindow, shows it, and calls init with initsize (333 when not started from the host). It then adds the hosted UWP content to its gridContainer, hooks Closed to Mainwin2_Closed, and stores it in UI_INST.curr_win_uwp_hist. It also hands its gridContainer to UI_INST_Uwp.curr_win_hist_container and later to the gridContainer of the new WinUwp. When not started from the host, it schedules set_winloc(false) about 500 ms later.

The trouble is only the name. The suffix reads as if there were an earlier mainwin, which sends a reader looking for one. Meanwhile the window that is really named after MainWindow is held in winmain a little further down. The comments repeat mainwin2, including the one saying closing it only disposes the XAML manager and the one explaining that WinUwp shares its grid, so they have to follow whatever the local is called.

I am renaming the local to mainwin and touching every use in this method: the lambda in Loaded that builds the WindowInteropHelper, the two MainWindow assignments, Show, init, the grid and global assignments, the Closed subscription, the delayed set_winloc call, and the grid sharing with curr_win_uwp. I am deliberately keeping Mainwin2_Closed as it is. It is a method, not a local, and may be referenced or expected elsewhere, so renaming it widens the change beyond this method for little gain. That can be a separate, project-wide rename if wanted. I also leave the types, call order and timing untouched, since the goal is readability with zero behavioural difference.

The edge cases are about name binding. I need to confirm that mainwin does not already exist as a field, property or other local reachable in this method. Otherwise the lambdas passed to Loaded and begin_do_ui could silently capture a different object. Because both lambdas capture the local by reference, every occurrence must be renamed together, or the method will not compile. winmain is a distinct identifier, so there is no clash with it, but I should keep the two clearly apart when reading the code afterwards.

Nothing outside this method needs to change, because the variable is local. The compiler enforces completeness of the rename. Still, a quick search for "mainwin2" in this file is worth doing, to catch any comment that still uses the old name and would now mislead.

For verification, a successful build shows the rename is consistent. A smoke run should confirm that the history window still appears and becomes the application's main window, that hst.p still contains the handle on the first line and the process id on the second, and that hosted content renders in the shared grid. In standalone mode the window should still move to the configured history screen after the delay. Closing it should still reach Mainwin2_Closed without ending the process.